After the party beats one pirate fleet and a second one spawns, meets the ship and boards it, the party's crew should be standing on deck to defend it. At present the crew seems lost from the second battle, so a second fight goes wrong.

When a fleet battle zone is set up, the code sets the travel and combat songs and leaves combat mode. It then walks both the target's and the caster's crew and calls removeActor on every member that getActor finds in the zone already. This clears them so they can be placed again at the travel points. After a first battle the crew is still in the zone, so that removal runs. The plain removeActor(id) call probably throws the actor away fully. That would explain why the crew is missing when the next pirate fleet boards the party's ship.

The fix is to pass true as removeActor's second argument in both loops. I need to check what that flag does. I expect it takes the actor out of the zone but keeps its data, so the crew can be placed again. The getActor check stays the same, so actors not in the zone are still skipped. A test should win one defence, let a new pirate fleet spawn, board, and assert the crew is on deck.